The test suite hard-codes server values it depends on, such as the bot's user id. If the server changes them, the tests break silently or for the wrong reason. The tests should take these values from the server code, and small redundancies should be tidied along the way.

In FriendTests the bot is declared as a literal id, 99, next to the fake users Juan, Maria, Jose and Ana. That number only means something because the server's game room uses it for its bot. If the room ever picks another id, assertions about the bot will quietly compare against a user that doesn't exist. I'd rather bind Bot to QuizServer.GameRoom.BotId so the test follows the server. Copying the number into a shared test constant would still drift. The const declaration stays valid only if BotId is itself a compile-time constant of type long or something convertible to it, so I need to check that.

The other suites get the same treatment: stage counts, item price, question count, run-away steps and vitamin max. The fixture parameters also get a consistent signedIn name. In the reset helper, the temporary friend flag is pointless, so I pass ids.Contains(other.Id) straight to SetFriend. The tests should keep passing with identical behaviour.